The report test asks the operating system for the desktop folder twice: once to make sure the folder exists and again to build the path of the generated workbook. The two lookups should be merged into one, so the test reads the report from exactly the folder it prepared and is simpler to follow.

In ReportFillsDataSheetFromEveryResultFile I call Environment.GetFolderPath with SpecialFolder.DesktopDirectory at the top, pass the result to Directory.CreateDirectory so the folder exists on bare machines, and then call it again when combining the folder with the "Report - " file name taken from the last dialog message. The two calls should return the same value in one run, but repeating the lookup is noise. It also leaves room for the two places to drift apart if one is edited later.

I'll store the path in a local named desktop before the CreateDirectory call and reuse it in Path.Combine. I'm not moving it into a shared helper or field. Only this test uses it here, and a local keeps the dependency visible where it matters. Behaviour doesn't change: the assertions on the message prefix, the Data sheet cells and the XLWorkbook loading all stay as they are. So this needs no new test. Other tests that look up the desktop may deserve the same treatment, but that still needs a look.